In the dialog that shows a composite event's status name, the job display name and a notes box, the notes box does not fill the space under the two single-line rows. The dialog has a fixed height, and the notes area should use all the room left under those rows and above the buttons. A user can then read and type longer notes without a box that is too small. Any multi-line text box placed in a fixed-height layout row should likewise take that row's full height, without needing a hand-set height of its own.

Today GetMainPanel builds one ViewSection sized at 100 percent. It holds a column with two absolute rows of 29 for the status name and the job display name. The notes row under them is also sized at 100 percent, on the view that it takes whatever height is left. Even so, the notes box does not fill that space. I think there are two causes. The percent sizing probably has no real height to share out within this dialog. And a multi-line NonMaskedTextBox is not flagged as stretchy, so it likely keeps its own set height instead of taking its row's height.

I could set a fixed height on NotesTextBox, but every future multi-line box would need the same workaround. So I am fixing it at two levels. In the IsMultiLine setter I set IsStretchy to the same value as Multiline. Turning multi-line off then also turns stretching off, so single-line boxes are unaffected. In this view I make both the section and the notes row absolute. The dialog is 705 high; taking away 34 for the frame, 88 for the header and 55 for the buttons leaves 528 for the section. The two 29 rows and the column's 10 top and 10 bottom padding then leave 450 for the notes row. I am writing that arithmetic in comments so whoever later resizes the dialog knows which numbers to change. Other views that already use multi-line boxes will start stretching too, and that still needs a look.

A test should build a LayoutPanel from a single section whose row is absolute at 145. The row holds one multi-line box that starts at a height of 23 and has 6 bottom padding on its cell. The test should assert that after layout the box is exactly 145 high. That pins down the rule that the box takes its row's height, not its own starting height.